In the siren function editor, the ON/OFF option checkboxes do not behave correctly when a user unticks one. Unticking the checked option leaves it shown as checked, and a function node is added for it anyway, so a function can never be left with no option. In the simple-type configuration, picking an option on one step can also blank a slot with the same option title on a different step. Unticking should clear the option and add nothing. Choosing an option should affect only the slot for the currently selected step.

Both branches of the checkbox handler follow the same pattern. They walk the siren's sub-options and untick every option whose Name differs from the clicked checkbox's Content, removing the matching FunctionStepList entry. The clicked option itself is then forced to IsChecked = true. After that, FunctArrayIndex is always called to add a node, once with Session.ButtonStatus and once with the selected step's Title. Because the handler forces the state and calls FunctArrayIndex even when the user has just unticked the box, the untick is overridden and a node is re-added. The fix is to mirror the checkbox's own state, so the option is set to checkbox.IsChecked == true, and to call FunctArrayIndex only when the box is ticked. I'd rather tie both behaviours to the checkbox state than add a separate "clear" path. When unticking, the other options are already being set false, so the function ends up with no option, which is what we want.

The second problem is in the simple-type branch. There the existItem lookup matches only on ParentTitle and Title, so FirstOrDefault can pick up a slot with the same option name on another step and remove it. I think simple-type slots are keyed by the step's Id, so adding x.Id == StepList[SelectedStepIndex].Id narrows the lookup to the current step. I should confirm that the slots created through FunctArrayIndex in this branch really carry that step Id, since a mismatch would mean nothing is found to remove. I'm leaving the other branch's lookup as it is.

Tests should cover four cases. Ticking ON adds exactly one node and unticks OFF. Unticking ON leaves both options unchecked and adds no node. With two steps that both have an ON slot, choosing OFF on step 2 removes only step 2's ON slot and leaves step 1's intact. Clicking when SelectedStepIndex is valid must not throw.